The nested Kind descriptor classes for tutorial widgets, such as TutorialWidgets.PDFLink.Kind and TutorialWidgets.SubTask.Kind, are declared as plain sealed classes. That means every member of a kind has to live in this one large file. We want to be able to add to these kinds from separate files without editing this one. The same need applies to kinds elsewhere in the model, such as the web block instance and reference parameter kinds. While we are in these files, the long list of using directives that nothing references should go, so the header only lists what the file actually needs.

Right now each tutorial widget kind is a sealed nested class. Examples are Kind under TutorialWidgets.PDFLink, which derives from AbstractLinkKind, and Kind under TutorialWidgets.SubTask, which derives from AbstractTutorialWidgetKind. Each has a static constructor and its overrides inline. Because the class is not partial, nothing outside this file can add members to it. Any extension therefore means editing this file, which is hard to keep clean.

The smallest fix is to mark these Kind classes partial and keep them sealed. Adding partial changes neither the runtime behaviour nor the type's identity. The base class, the generic argument and the static constructor all stay as they are. I prefer this to subclassing, because sealed rules out subclassing and the base generics are self-referential. It also beats wrapping the kinds, which would break every caller that refers to Kind directly. The same edit goes on the other kinds: ReferenceEmailWebBlockInstance.Kind in WebWidgets, and the reference parameter Kind that derives from AbstractReferenceParameterKind. A companion file can then extend any of them in the same way.

There are a few things to watch. Every part of a partial class must agree on the modifiers and the base type. Any companion part must therefore declare the same base or omit it, and must not add a conflicting modifier. A static constructor can appear in only one part, so a companion file must not add another. I am also removing using directives that nothing in this file seems to reference, including ToolWindows, Search, HelpText, TutorialPanel, Placeholders, the Resettable and Tracer namespaces, CanonicalNames and AutoDocumentation. The compiler will catch any directive that is still needed. The danger lies with extension methods: dropping a namespace such as BridaNia.Extensions can change how a call binds, or stop it from binding at all. I need to check that the build is clean and that no call silently resolves to a different overload. The aliases Colors and Font are kept.

For tests, the project should compile without new warnings. Existing tests that look up kinds by TagName, or serialize PDFLink and SubTask instances, should pass unchanged. A further check is worth having: a small partial part added in another file should compile alongside each of these kinds.